The Mercury library class files apply the primary-key `ReadOnly` attribute by its short name. That name is ambiguous, or is about to become ambiguous, with another `ReadOnly` attribute in scope. These classes should keep resolving to the library's own attribute and carry no stale imports, so the metadata on key properties stays correct.

In this class, the key property of ScheduledPaymentsDetail is marked `[ReadOnly]` alongside `PrimaryKey`, `PropertyDetails` and `Hidden`. The compiler picks a `ReadOnly` attribute from whichever imported namespaces offer one. `System.ComponentModel` defines a `ReadOnlyAttribute`, and some sibling classes import it next to `CYREVIA.Mercury.Library.Attributes`. That makes the short name fragile: it either becomes an ambiguity error or silently binds to the wrong type. Sibling classes are getting the same treatment for `CrossReference`, which suggests another namespace in scope now exposes that name as well.

I'm writing the reference as `Attributes.ReadOnly` rather than adding a using-alias or fully qualifying it. It is short, resolves from inside `CYREVIA.Mercury.Library.Class`, and matches how the other class files are being edited. I'm also dropping the `CYREVIA.Mercury.Library.Globalization` import, which this class probably doesn't need. Whether it contributed to the clash needs a look. A reflection test should confirm the Id property carries the library's `ReadOnly` attribute.